When a facility action fails, either because the backend replies with an error or because a gRPC call throws something other than Unauthenticated, the user is sent to the User list. They should return to the Facility list, with the failure message still shown.

In this controller, two failure paths redirect to the User list with msg "Invalid" and a Status text. The first is the branch taken when a reply carries an error, which passes reply.Error.Message. The second is the RpcException fallback, which passes the detail and status code with "Internal Server Error." appended. Both paths name "User", probably because the code was copied from the user controller. Someone working with facilities ends up on an unrelated page, and may not be allowed to see it. The same mistake appears in the Slot, Checkpoint, ServiceProvider, Residence, Complaint, Inquiry, Building and Technician controllers, so I am fixing all of them together.

I am pointing these paths at the controller's own List rather than sending them straight to Error/Unknown. That keeps the msg and Status query values the list page already knows how to show. The Unauthenticated branch stays as it is and still goes to the Error controller. One thing still needs a look: if the Facility List action itself fails, it must send the user to the error page and not back to itself, or the redirect will loop. The new test runs each list URL while the backend is down. It checks that the response starts at "/Error/Unknown?msg=Error&Status=" and that the page contains "(Unavailable) Internal Server Error."